Text containing non-ASCII characters, such as accented letters in "Café Zoë" or "Crème", does not survive a round trip through the encrypted storage helpers: it comes back mangled. Saved data should read back exactly as written, whatever characters it contains.

The `Encoding` property hands out an `ASCIIEncoding`, so `WriteData` and `Encrypt` turn every character outside ASCII into a replacement byte before encryption. Decryption then faithfully returns the damaged text. Switching the property to `UTF8Encoding` fixes both write paths at once, since they share it. Reading is the subtle part. `ReadData` wraps the crypto stream in a `StreamReader` without naming an encoding, which probably defaults to UTF-8 and would therefore agree with the new encoder. I still need to check that `Decrypt` decodes through `Encoding` and not through ASCII of its own. Files already written under ASCII hold only 7-bit bytes, and those read back the same under UTF-8.

While I'm in `ReadData` and `WriteData`, the isolated store is never disposed, and the file stream is closed only through the crypto stream. I'll put them in `using` blocks so repeated writes and reads of the same file don't trip over open handles. The tests should pin down an accented round trip in two places: through `WriteData`/`ReadData` on a new file, and through `Encrypt`/`Decrypt` directly. The existing ASCII cases should stay as they are.